In the animal path control, every direction branch that flips the sprite stores the active animation object's RectTransform in a local variable called `titleCot`. The name has nothing to do with what the variable holds. It reads like a leftover from some title-panel code, and anyone tracing the facing logic has to stop and work out what it means. I'd like the variable renamed to something that plainly says it is the animal view's rect transform, used the same way in every branch. Behaviour must not change.

The class extends AILerp and picks a facing direction in two places. One compares the current and target positions. The other is a method that takes an AnimalDirection value. Each branch turns on one of animObjA or animObjB, turns off the other, and gets the active object's RectTransform. It then sets the sign of localScale.x. The left_down and right_up cases force x positive. The left_up and right_down cases force it negative. The transform is held in a local named `titleCot` in all eight branches.

The trouble is only the name. `titleCot` suggests a title or container rect, but the variable is just the transform of the animation view being mirrored. Its meaning is unclear, and since the same name is copied through every branch, the confusion shows up eight times in the facing code. I'm renaming it to `viewRect`. That says it is the RectTransform of the view object and fits the existing `targetScale` and `scale` locals.

I've considered folding the eight copies into a helper that takes the object and the wanted sign, since the code clearly invites that. I'm leaving that for a separate change. The request is for a readability fix with no change in behaviour, and a pure rename is easy to check by eye. Pulling the code out into a helper would mix a structural change into what should be a trivial review. It would also make it harder to confirm that each branch still uses the same object and the same sign test. So the `if (targetScale.x < 0)` and `if (targetScale.x > 0)` conditions, the `* -1` flips, the SetActive calls and the assignments to `direction` all stay exactly as they are.

Each declaration sits inside its own if/else block, so the new name can't clash with anything in an enclosing scope. I still need to rename every use in each block: the declaration, the read of localScale into `targetScale`, and the final write back to localScale. Missing the final write would not compile, so the compiler will catch that. The comment above the first branch says the sign comes from the absolute value and gives -1.2 becoming 1.2 as an example. That stays accurate, because the arithmetic is untouched.

Nothing outside these methods refers to a local variable, so no other file needs to change. It's still worth searching the project for `titleCot` in case the same name was copied into similar animal or character controllers. Those would be a follow-up, not part of this change.

There's no behaviour to test, but if the facing logic has coverage, it should fix the existing results. Calling the direction method with each of the four AnimalDirection values should activate the right object, A for the down directions and B for the up directions. It should leave the magnitude of localScale.x unchanged and set its sign: positive for left_down and right_up, negative for left_up and right_down. The position-driven path should give the same results for matching position pairs. A case starting from an already negative scale such as -1.2 would confirm the magnitude is kept.